The turntable prize selection crashes in two cases. One is when a grade's available prizes are all skins, because the skin count runs past the end of the list. The other is when earlier picks have emptied a grade. Selection should skip empty grades and handle skin-only grades so six prizes are still chosen.

OridinarySelectAl counts the leading skins in AllAvailablePrizes[index]. It relies on skins being added before coins in InitAllAvailablePrizes, and it stops only when it reaches an entry whose type is not AwardType.Skin. If a grade holds nothing but skins, nothing stops the loop, and indexing past Count throws. If a grade has been emptied by earlier picks, even the first access at index 0 throws. I'll add a bounds check to the counting loop, so a skin-only grade yields i equal to Count.

For an empty list I'll return at the top of the method, so the grade contributes nothing. The comment says the random picks go on until six are chosen, which the caller's loop presumably handles. I still need to check that loop so it can't spin forever if every grade runs dry. Tests should cover a skin-only grade, an empty grade, and a mixed grade whose behaviour stays the same.